The SDK scene code no longer compiles against the current prefab instance data and is cluttered with imports of namespaces it doesn't use, some of which may no longer resolve. The scene camera's default placement and the preloaded prefab pools need to read transform and resource-path data under their meaningful property names again, so the project builds cleanly.

GetCameraDefaultData fetches the public scene prefab instance data at config index 2, 0 and returns its transform through the opaque member C. That member is probably gone from the data type, so this call breaks. The file also imports DataPacker.ChecksumPacker, com.bribevex.ConfigBase and com.bribevex.Context.Game.Battle, which it doesn't appear to use. I'll read the transform through TransformData and leave the null check as it is: the method still returns a default TransformData when no instance data exists. Then I'll drop the three unused usings instead of adding shims to keep the old names alive.

The same rename reaches other code. The prefab pool preloading reads ResourcePath, which becomes PrefabResourcePath, and C, which becomes TransformData. Sibling files lose the same dead usings. Anything else that still reads the old members needs a look. The checks that matter: the project compiles, the camera's default transform matches the configured data, and the method gives back the default struct when the lookup returns null.